The ally list query still builds its status filter from the old nested status enumerations, `Status.Allies.Ally` with Display, RecomDisplay and LinkDisplay. Other data-access classes have moved to the flattened per-entity status types. The ally code has to follow so the project builds and filters allies against the new status values.

Right now the ally list query filters `[Ally].[Status]` against three values taken from `Dallenex.Site.Info.Status.Allies.Ally`: Display, RecomDisplay and LinkDisplay. It orders by `[Ally].[Create]` desc. The status types are being flattened, and the banner, news, category and comment queries now reference `Status.Banner`, `Status.News`, `Status.Category`, `Status.Comment` and `Status.User` directly. The nested `Allies.Ally` path probably no longer exists, so this call would fail to compile. I'll switch the three arguments to `Status.Ally.Normal`, `Status.Ally.Validation` and `Status.Ally.Lock`, keeping the placeholders and the or-group exactly as they are.

The new member names don't line up one-to-one with the old ones. I need to check that these three are really the states the public ally list should return, and that their integer values match the rows in the `[Status]` table. Otherwise the list could quietly come back empty or include the wrong allies. Other ally queries in this file probably still use the nested enum and need the same treatment. A test should check which statuses the ally list returns.